When the info panel opens for one selected item and then for another, the earlier item's info content stays in the container, and the new content is stacked on top of it. Each time the panel is shown, only the current item's info should remain.

Today the task queued on the stack checks whether the selected item's data has an InfoPrefab. If it does, the task instantiates the prefab, reparents it under infoContainer and resets its scale. Nothing ever tears the previous instance down, so every reopening adds one more child to infoContainer. The old panels pile up under the new one. I don't see any reference to the spawned object being kept, so nothing exists to clean up later.

I'll store the instance in a private field on the menu and destroy it at the start of that same task, before the null check on InfoPrefab. That way an item with no info content also clears out the previous panel, instead of leaving the previous item's content visible. I could instead destroy every child of infoContainer. That would also remove anything the container holds by design, so tracking the one instance I created is narrower. Unity's overloaded bool check on the field also covers the case where the object was already destroyed elsewhere. A test should open info for two different items in a row and assert that infoContainer ends up holding one instance. It should also cover switching to an item without an InfoPrefab and check that the old panel is gone.